Buttons created by the vertex property panel's AddButton helper get their grid position and "Btn" name from the form's total control count minus a fixed offset. If any control is added or removed elsewhere, the buttons land in the wrong spot or get odd names. Buttons should be laid out by the order they are added, whatever other controls exist.

Right now AddButton works out its index as Controls.Count - 17. That index picks the button's column (i % 3), its row (i / 3, starting at y 380), and its name "Btn" + i. The 17 is a silent assumption about how many controls exist before the first button. Adding or removing one label or textbox elsewhere, or creating a control in a different order, moves every button. It can even give a negative index, which would put buttons at the wrong x and y and produce names like "Btn-1".

I plan to add a private m_ButtonCount field and post-increment it on each AddButton call. The index then depends only on how many buttons exist, so the layout and names are stable. Positions for the current set should stay the same, assuming 17 really was the count before the first button. That needs a quick check against the constructor. A test should confirm that the first three buttons share row 380 with x at 4, 102 and 200, that the fourth wraps to 410, and that this still holds after an unrelated control is added first.